The facade dimensioning command and its tests reach the topology builder through a global type called `A.C`. All of its entry points are overloads named `A`: one builds the topology, one writes the topology audit, and one resolves a per-run dimension scope. Call sites cannot be read without checking which overload applies, and the aliases elsewhere make the confusion worse. The builder should have a proper namespace and clear member names, so the command flow and the tests can be understood and maintained.

The command aliases `FacadeDimeRuntime` to `global::A.C` and calls three different `A` overloads:
- `A(postDocument, targetPlan)` returns a `TopologyResult`.
- `A(audit, components)` appends the classification detail to the audit.
- `A(run, referenceMode)` produces the `FacadeDimeScope` for one run.

The only difference between them is the argument types. It is unclear why the type sits in the global namespace under a one-letter name. Either way, nothing at the call site says what each call does. The tests and the diagnostics probe depend on the same `A.C` names, including the nested `ExteriorComponent` and `TopologyResult`.

I'm moving the class into `RevitAIPlugin.Shared.Facade` as `FacadeTopologyBuilder`. The three methods become `Build`, `AppendTopologyAudit` and `ResolveScope`. I'm keeping the `FacadeDimeRuntime` alias in the command and only repointing it. That keeps the edit small, and the surrounding flow (audit flush before the topology check, one scope per run) stays as it is. The alternative of removing the alias and rewriting every call would add churn for no behavioural gain. Nested types keep their names, so `FacadeDimeRuntime.TopologyResult` still resolves.

Other places must move with it:
- The diagnostics file aliases `CanonicalFacadeComponent` and `FullStackSidePlacementContractSeed` to the nested types. Those aliases need repointing.
- The tests need a `using RevitAIPlugin.Shared.Facade` directive and the new method names.
- Any remaining references to `A.C` probably still need a search across the project.

This is a pure rename, so the existing tests are the check. They should still show an empty `FailureReason`, the West/South/East/North group order, and all chains created with zero cross interference, for both facade.json and facadeinplace.json.